The routine that shrinks a label's font until the text fits its width is buried under several levels of nested blocks, which makes it hard to read and maintain. I want a flatter layout that returns the same font size and still releases the graphics object afterwards.

Today the method creates a Graphics from lblControl inside a using block. Inside that, it counts newFontSize down from fontSize - 1 while it stays above 0, building a Font from fontName and fontStyle in its own using block. It stops at the first size where g.MeasureString(text, font).Width is at most width. Because the loop sits two levels deep inside the try, the comparison ends up at the fourth nesting level, which is what I want to reduce.

My plan is to drop the outer using, create the Graphics directly, run the same loop, and call g.Dispose() just before the return. The per-size Font keeps its using, so each font is still released on every pass. The search and its bounds stay the same: the loop stops at the first fitting size or leaves newFontSize at 0. One trade-off I have to be honest about is that an explicit Dispose no longer runs if the Font constructor or MeasureString throws, because control jumps to the catch. I should check whether that path matters, and a try/finally would keep the flatter shape without losing that cleanup. Tests should confirm the returned size for text that already fits, text that needs shrinking, and text that never fits.